The level-up test stops once the level-up screen closes. The game then shows the function that the new level opens, and the test never checks it, so that step could break unnoticed and leave a panel open for the backpack close. The test should check that level 16 shows enchanting opening, then dismiss it.

Right now the test uses a team exp card from the backpack. It checks that the level-up screen shows a hero limit of "16" and clicks GUI_PlayerLevelUp/btnClose. It waits for that screen to go, then closes GUI_BackPack. Reaching a level that has a row in the open-limit table also brings up GUI_OpenLimitFunctionPanel. The test says nothing about it, so its text is never checked and its presence is never ruled out before the backpack closes. I'll extend the existing flow rather than write a separate test, because the panel only appears on this exact level-up path.

After the level-up screen closes, I'll wait until GUI_OpenLimitFunctionPanel/txtDes reads "Enchanting is open: enchant your heroes' equipment." That is the level-16 row, so it pins both the level and the table lookup. Then I click its Mask to dismiss it and expect the panel to be gone before the backpack is closed. I'll use Expect rather than an immediate assert, since the panel probably appears a frame or so after the level-up screen. I'll also update the header comment to mention the opened function.